When two weighted pushers overlap, only the one whose push-out runs first gets its collision callback. The other body is separated before its own turn comes, so it never learns it was hit. Both bodies of a separated pair should be told about the collision.

PushOutCascade takes a pusher and finds each weighted body it overlaps. For each one it works out the separation along the axis of least overlap and splits it by weight. Then it calls driver.Displace on current and on other, and may queue other so that other pushes its own neighbours. The pusher gets OnCollision, but the other body does not. Once the pair is apart, the other body's later check finds no overlap, so its collision is lost. In a test with a weight-1 and a weight-3 pusher, the light one's Hits would contain the heavy one, but not the other way round.

I plan to call driver.OnCollision(other, self) right after the two Displace calls, and only when head == 0. That is the pass for the original pusher and its direct neighbours, so cascade steps further down should not send extra callbacks. I need to check that this does not double up when both bodies take a turn while still overlapping. I will also update the summary to say that both bodies get the call and that unweighted ones get only the pusher's. A test should check that both sides' Hits contain each other, that the bodies end up separated at the weighted positions, and that a bystander that does not overlap records nothing.